When a controller takes the older UGerade path (before version 660) for a pure Z move in direction 0 above the reference height, the move runs as a short capped command and then returns with the Z brake still set. The brake output stays active after the move. The brake should be set back just as it is at the normal end of a move, and the existing brake test should cover this path too.

In the move routine, a pure Z move in direction 0 is handled in its own branch when PosIstZ plus StepsZAchse lies beyond TempPosRefZ plus PosRefZ. That branch caps FahrFreq at KosyRampeStart times StepFaktor, sends the command, and returns early. Because it leaves before the normal tail, the SetzeBremsen call that closes the brake opened for the move never runs, so DoutWortAchsen keeps the brake bit. The comment there even says it "returns, leaving the brakes set". I plan to call SetzeBremsen(NotAusGrundTest, false, out ErrorCode) right before that return. Restructuring the branch to fall through to the common ending would touch far more of the flow. I'll only call it when StopFlag is false and ErrorCode is 0, which should match the normal end. I'll also update the comment.

The test ADepthCorrectedZOnlyMoveSetsItsBrakeBack currently covers only UCBAGerade_IF5_mitSpielAusgleich. I'll turn it into a theory with a viaUGerade flag. The UGerade case clears DevFlagKommRevised to reach the pre-660 branch, and the finally block restores it to true along with DepthCorrOk and AchsBremsenFlag so other tests aren't affected. Both cases should assert err is 0 and DoutWortAchsen is 0.